The product page test in ProductJobTests only checks a job/session product and its cart contents. Nothing checks what happens when the same page is reused for a different product, or for a product id that does not exist. We want coverage that the page switches cleanly: a ticket product shows the shop's heading without the job-style controls, and an unknown id shows the not-found message with no stale content left over.

Right now the test loads a job-type product, books a session, and checks the cart text: the place name with the session description, the day formatted as d/MM/yyyy, and twice the tier price. Then it calls ShopFixture.ExpectNoErrorAsync. That is a fresh page load. Blazor probably reuses the same product component when only the route id changes. So state from the previous product, such as the "Add Tickets" section or the product name, could survive the switch, and this test would not catch it.

I'll keep the existing page and move it with Blazor.navigateTo rather than page.GotoAsync. A full reload would throw away the component state I want to exercise. The ticket is the first product in ShopData with type "Standard", and the heading comes from settings.productOverviewSettings. After navigating to it, I assert that the heading is visible and "Add Tickets" has count zero. Then I go to id 999, which I assume stays unused in the test data. There I expect the "Oops! We can’t find that page" text, and an exact match on the ticket's name should be gone. The final no-error check then also covers both navigations.